The boss tests only cover a boss whose defeat ends the stage. Nothing checks a boss that is not the stage's last one. When its units are gone, it should switch itself off and leave the stage running: no completion, no mission statistic, nothing spawned, and normal scrolling restored.

BossLogic_Component watches its BOSS_UNITS and reacts once they are destroyed. The existing tests pin down the final-boss path, including the camera's field of view going back to 45. The other branch is a boss that is not the last one in the level, and it has no coverage. A regression there could finish the stage early or send statistic signals mid-level, and no test would catch it. What exactly makes a boss count as "not the last" in this fixture still needs a look in the component. I expect it depends on the scene setup rather than on anything on the boss itself.

I'll build a "BOSS" with a "SlowDown" child and one unit child, assigned as its only BOSS_UNITS entry. I run for a second, destroy both children, then run long enough for any delayed reaction. The test should pin down five things. The component ends up disabled. m_Data.STAGE_COMPLETE stays false. m_Statistic and m_Spawned stay empty. The DEFAULT FOLOWER's ScrollSpeed is back at 65, so the slowdown is lifted rather than left in place.